The page images this utility draws for a document are rendered as an on-screen preview rather than as real output. They can differ from what the document actually produces. Each image should show the page as it is really rendered, at the requested scale, optionally with a border.

The utility sets up a fast GDI `Graphics` at page scale 1.0. It wraps that in a `GdiGraphicsCanvas` and builds a `MEGARenderer` with default `RenderOptions` in `BaseRenderer.eRenderMode.Preview`. It then sets `RenderScale` and calls `pe.RenderAll(page, renderer)`. The mode is the only thing that makes the result preview-like. I expect renderers branch on it to add or leave out preview-only behaviour, which has no place in a rendered page image. I will switch the mode to `eRenderMode.Pass` and leave the canvas, options and scale as they are. I could instead adjust `RenderOptions` to hide preview behaviour, but the mode is the switch the renderer already offers for this.

The border drawn when `borderPage` is set comes from this method after rendering, not from the renderer. So the mode should not touch it, though I'll confirm. I still need to check which renderers read the render mode and what `Pass` does in each. I also need to make sure the real preview screens keep using `Preview`. A test should render a page whose output depends on the mode and check that the image matches `Pass` rendering, both with and without the border.